Running the program without a licence and collecting the dialogs that appear is locked inside one test. Other tests should be able to do the same run and check the dialogs themselves. The timer the run creates should also be released when the run ends, so it does not affect later tests.

Today WithoutALicenceTheActivationDialogRefusesASerialAndTheProgramEnds does everything in one body. It starts TestEnvironment, clears LicenseNr in the registry, and starts a timer that answers the activation dialog with a wrong serial and clicks ok, collecting dialog texts through TestEnvironment.AnswerMessageBoxes. It then invokes the entry point of MainForm's assembly and asserts on the dialog texts. Nothing else can reuse that run, and the timer is never disposed once the entry point returns, so it can probably still fire while later tests in the same process run.

I am moving the setup and the run into a public static helper that returns the list of dialog texts, and disposing the timer right after the entry point returns. The test then calls the helper and keeps its assertions unchanged. This is simpler than a shared fixture because the run happens once per call and has no state to tear down. The test should still pin the caption "Registrera produkt" first, followed by the missing-licence-file message.